When the reserve list's 明細 (F4) window is closed with F12 on the exit path, the list should close back to the menu and ask "保留中のデータがあります。閉じますか？" just once. Under Mono the question can come up more than once. Answering Yes should empty DRData.

Today, when FRReserve regains focus and PD_SYORI.sMenuRet is "MM0101", it calls RET_CLOSE directly from its EnabledChanged-driven return path. On 明細's way back, FRLines is still closing at that moment. Under Mono, showing the confirmation raises EnabledChanged again while the box is open, so RET_CLOSE runs a second time and the question is asked twice. I'll make two fixes. First, I'll defer RET_CLOSE with BeginInvoke so it runs after the window that handed the list back has gone, which is what the card path probably already does. Second, I'll add a guard flag at the top of RET_CLOSE so that a close already under way returns early. The deferral alone might not stop a re-raise during the modal question, so I need both.

The test sets up lines data and a card, opens Reserve, then goes through F9 on FRFind to open Lines and uses its Close menu item. Before that it sets PD_DATAFOLDER_CHECK and sDispMenu the way FMMain_Load would. It then pumps messages and asserts three things: exactly one box text, FRReserve closed, and DRData count "0".